The animation components misbehave in three ways. A rotation animation on an object that is already rotated, or that sits at a non-zero depth, ends at the wrong angle: it does not add its range to the object's current rotation. Calling Play (or play on the UI variant) after the rotation has finished does not replay it. Stopping a transition animation during its first half-leg leaves the object still moving. Rotations should be relative to the current angle, replay should work after completion, and stop, pause and play should reach the transition from its start. The behaviour tests should cover all three.

Today both AnimateGameObject and AnimateUI build the rotation target as transform.localPosition.z plus rotationRange. That reads the object's depth, not its angle. The existing tests only pass because their rotor is a bare new GameObject at the origin with no rotation, so depth and angle are both zero. An object placed at z=5 and pre-rotated to 30 degrees would rotate toward 95 instead of 120 with a range of 90. The fix is to base the target on transform.rotation.eulerAngles.z. For AnimateUI that gives 30 plus 45, so 75.

Replay has a separate cause. SetAutoKill(false) is only called inside Play/play, immediately before Restart. By the time a user calls Play on a finished tween, DOTween has probably already killed it, because auto-kill is on by default, so setting it then is too late. I will move the SetAutoKill(false) call into setCofig, next to SetId, so every tween that goes through setup survives completion. Play is then left with Play plus Restart(true). I prefer this to rebuilding the tween on each Play, because Restart already replays the delay and keeps the configured loops and ease.

The transition case starts with a half-duration leg created by DOMoveX/DOLocalMoveX or its Y variant, and that tween is never assigned to tweener. Pause, Play and AnimateUI's stop act on tweener, so during that first leg they probably touch nothing, or an earlier tween. I will assign the first leg to tweener in both components and both orientations. The comments there need correcting too. Loops, delay, id and the playInit pause still do not apply to that leg, because setCofig is not called for it, and the comment should keep saying so rather than suggest that more changed.

The tests need to pin this down. In the AnimateGameObject test the rotor becomes At(0, 0, 5) rotated to 30. After the full duration it should read 120. After rotate.Play() and half a second it should read 75, assuming the ease makes the midpoint land halfway, which the existing Near checks suggest. The AnimateUI rotation test mirrors this with 75 after completion and 52.5 at the midpoint of the replay. For stopping, I add a second AnimateUI transition object with playInit true. The test waits 0.2 seconds, calls stop(), records localPosition.x, and then checks after further waits that x has not moved. The existing mover assertions stay as they are, split across the new wait points, so the total elapsed time before they run is unchanged.

One edge case I'm watching: eulerAngles.z wraps into 0 to 360. The chosen numbers stay well inside that range, so Near comparisons are stable.